The probe lookup, disconnect, reading-update and limit-update handlers in the summary view, together with the list sorting and header-click code, are hard to read. Lambdas and locals carry meaningless names like item1, item2, classProbes and sorter1. There are redundant casts and stray double semicolons, and braces wrap blocks for no reason. Decimal constants are built the long way. I want this code tidied so its intent is obvious to the next reader, with behaviour left exactly as it is: same matching, grouping, sorting and pending-reading threshold.

Right now every handler that finds a summary row by probe ID does the same two-step dance. It builds a Where query over _summaryCollection with a lambda parameter called item1. Then it does `item as SummaryItem[] ?? item.ToArray()` to get a materialised array named classProbes. A Where result is never a SummaryItem[], so the `as` cast always yields null and the code always falls through to ToArray. The cast adds nothing but noise. The existing comment already says the query is materialised once so the check and the later use agree. That is the property I need to keep.

My plan is to collapse each of these into a single expression that calls ToArray directly on the Where, stored in a local named matchingItems, with the lambda parameter named row. This keeps the single materialisation, so Any followed by First or ElementAt(0) still sees one snapshot taken under the write lock. I'm leaving Any, First and ElementAt(0) as they are rather than switching to FirstOrDefault. Changing how the first match is picked isn't the goal, and leaving those calls alone keeps the edit purely cosmetic. The same goes for the grouping loop: item2 becomes existingItem. The loop still takes the ProbeGroup of the first existing row with a matching SerialNumberCommon and breaks.

In SortListView, sorter1 is declared through an explicit `(IComparer)_sorter` cast. Declaring the local as IComparer does the same job and reads better. I'll call it sorter. The chain of column checks keeps its order, so when several conditions could match, the last one still wins, just as now. The fallback to _sorter when no header has been clicked, or the header's Tag isn't an eSortDirection, is unchanged.

The header-click handler and the code that restores a header's sort arrow both contain a bare brace block nested directly inside `if (... Column != null)`. Removing that extra block and outdenting its contents doesn't change scope in any way that matters. The pattern variable `tag` is declared in the inner if condition either way, and nothing after the block refers to it. The direction toggle stays the same. A Descending tag flips to Ascending with the up arrow. Anything else flips to Descending with the down arrow. A header with no tag starts Ascending.

The four print loops each have `TimeString; ;`, and the empty statement just goes. In the pending-reading check, `new decimal(-6000)` becomes the literal `-6000m`. Both are the same decimal value. The comparisons stay strict: `<` to decide a row is pending, and `>` for the document's last reading. A reading of exactly -6000 is therefore still neither pending nor a replacement.

This is a rename-and-simplify pass confined to one file, so no other file should need touching. A test should pin a few things down. A new probe joins the ProbeGroup of an existing row with the same common serial, otherwise its own name. Connecting a known probe marks its first matching row Connected, and disconnecting clears it. Reading and limit updates for an unknown probe ID return without effect. Each header column maps to its SortingOnColumn with the stored direction. A row whose reading is below -6000 takes the document's last reading and time only when that reading is above -6000.